The league matching test drives the entrance's advance-button flow, but it skips a step the real client takes first: looking up the player's current place in the league. Rival spots' weights depend on that place, so the test exercises matching with an unset position, unlike real play. The test should fetch the player's league position (no scores saved yet), confirm the player participates, and give a clear failure if matching produces no result.

Right now the test sets RmcSessionAPI.TermID just before reading the grade's rate ranges and starting the matching job, and it never sets RmcSessionAPI.LastCheckedPosition. Matching probably reads that value to weight the rival spots, so the test runs on whatever default the session holds rather than on the position the entrance would have fetched. I want to move the TermID assignment earlier, then run RmcLeagueAPI.GetUserPosition for that term into a fresh PositionInfo, assert Participated is true (the player was just added to the league members), and copy position.Position into LastCheckedPosition. That mirrors the real sequence rather than hard-coding a position value, so the test also checks that the position lookup works against the fake servers before any scores exist.

There is also a weak spot after the job finishes: `found` starts as null and is only filled by the callback. If matching completes without calling back, the next assertion dereferences null and the failure reads as a NullReferenceException. Adding Assert.NotNull(found) makes that case fail clearly. The rest of the test, the (500, 800) range for spot 1, the five distinct keys and distinct opponent player IDs, stays as it is.